The export tests each repeat the same steps inline: build the temp TSV path, delete any old copy, press Exportar, check that it raised no errors, then read the lines back. The cuadre and ventas tests duplicate this, and every future export test would copy it again. The tests should instead share one way to run an export and read back its sheet.

Right now ExportarCuadreEscribeLaHoja does all of this inline. It combines GetTempPath with "CUADRE DE CAJAS.tsv", deletes that file, asserts that Pulsar on BtnExportar returns nothing, and reads the lines with ReadAllLines. ExportarVentasEscribeLaHoja does the same with "Ventas Dia.tsv". The only thing that differs is the sheet name. So I'll add a helper, Exportado, to the shared Ayuda module next to the other helpers. It takes the form and the sheet name, appends ".tsv" under the temp path, and keeps all three steps: delete the old file, assert that Pulsar is empty, and return the lines.

I want the delete to stay inside the helper. Without it, a stale file from an earlier run could make the test pass even if the export never wrote anything. I also want the Assert.Empty to stay inside it, so a failing export still reports its errors before we try to read a missing file. Each test still presses its own consult button before calling the helper, because what gets exported depends on that state. The assertions on the line contents stay the same, so the tests should pin down exactly what they did before.